The allocated-row count for the selected row ranges repeats, by hand, the range walk that GetAllocatedRows does. The count must always equal what GetAllocatedRows yields, or callers that size work by it can disagree with the enumeration. Make it follow that enumeration directly.

When forceRowAllocation is false, GetAllocatedRowCount walks _context.CellRegionMap.SourceRows itself. For each range it calls worksheet.Rows.GetItemsInRange from GetStartingRow(range.Start, lastProcessedRow, worksheet.Rows) to range.End, counts the items, and tracks lastProcessedRow. Its own comment says it does this to match what GetAllocatedRows yields. So the count is correct only while two copies of the same logic stay in step, and any change to how GetAllocatedRows picks its starting row or skips ranges would quietly split them.

I will return GetAllocatedRows(worksheet).Count() so that one piece of code defines both the rows and the count. It still walks the allocated rows once, as the current loop does, so the cost should be about the same. I should check that GetAllocatedRows has no side effects, such as creating rows, that would matter if it runs just to count. A test should cover adjacent or overlapping selected ranges and sparsely created rows, and check that the count equals the number of rows GetAllocatedRows enumerates.